The comments in the tab collection's selection code talk about fields called h, f, e and agh. No such fields exist in the class. The real fields are _raiseEventLockCount, _lockedSelectedTab, _selectedTab and _tabPages. Anyone reading how suspended events, the pending selection and tab removal work together has to guess which field each letter means. That guess is where mistakes get made in this fragile code. The comments should name the actual fields so they match the code they describe. Behaviour must stay exactly the same, since only the explanations are wrong.

The code is correct. Its comments are not. The class keeps _raiseEventLockCount for nested suspensions, _lockedSelectedTab for the pending selection, _selectedTab for the current one, and _tabPages for the pages. The comments call these h, f, e and agh. Those names appear nowhere in the code, so a reader has to work backwards from the statement under each comment to learn what the letter means. In a few places that is easy: the second line after "f starts as the current selection" is _lockedSelectedTab = _selectedTab. In _ResumeRaiseEvent and the cancel path of _SelectedTab, though, the reader has to hold several mappings in mind at once.

The fix is to put the real identifier wherever a placeholder stands. I am keeping each sentence's meaning as it is. That includes the removal path, where _tabPages.Count still counts the closing tab, so a count of 1 means it is the last one. It also includes the point that with _raiseEventLockCount above zero, _SelectedTab only records the pending selection. Before the _SelectedTab call in _ResumeRaiseEvent, I'll write "the count is zero here" rather than repeat the long field name. The nearby early return already makes clear which count is meant.

Where a sentence used f and e several times, I'll name the field once and use "it" after that, so the line stays readable. The comment about the page being shown will say that _lockedSelectedTab's page is shown even when it already was _selectedTab, or when a cancel reset it to _selectedTab. I could have added a glossary comment at the top mapping letters to fields instead. That would keep the clutter and still send readers to look things up, so direct names are better.

The same stale letters show up in related files, and they should be fixed together so no placeholders are left. In the tab strip, ye becomes _scrollOriginIndex, yf becomes _tabToNWTabMap and yg becomes _orderedControls. In the collection class, the SelectedTab setter comment should point at _SelectedTab, and the null-cast comment should point at SelectAlternativeTab. Those are the names actually called there. I'll also search the rest of the project for any other one- or two-letter names that stand for fields.

No statement changes, so no behaviour changes. The existing tests around removing the last tab, removing the selected tab, and cancelling selection should pass as they are. No new test is needed, but running those tests confirms nothing changed by accident. A build confirms that only comment text was touched.